When the site's register list names the same till as taken out of use more than once, or holds a revoked entry with no fingerprint, checking for retired registers crashes instead of reporting. A till revoked twice should be reported once, and the check should keep working.

Right now `RetiredOnSite` builds its lookup of revoked entries by calling ToDictionary directly on `site.Registers!`, keyed by `Fingerprint!`. The old comment even admits the two failure modes. A repeated fingerprint makes ToDictionary throw, and a null fingerprint fails as a key. A site list can legitimately carry the same till twice, for example revoked again on a later date. So one odd record stops every register from learning its own status. The `!` on Registers also assumes the collection is never null.

I'll treat a null Registers as empty and skip revoked entries without a fingerprint, since nothing could match them anyway. Duplicates get grouped by fingerprint with the ordinal comparer, and the first entry is kept. I could pick the latest RevokedAt instead, but first-wins is simple and deterministic, and the result still marks the same register. The test should feed a site list holding the same revoked till twice, with different RevokedAt values. It should assert that exactly one retirement comes back and that it is flagged IsThisRegister.